The method that totals the contacts in the Outlook contact subfolders matching a given name is hard to read. Its variable names suggest a single folder and individual cards, when the code actually loops over folders. Rename them so the counting logic says what it does, with behaviour unchanged.

The method gets the default Contacts folder through the MAPI namespace. It filters its direct subfolders to those whose Name equals folderName and adds each match's Items.Count to result. The filtered sequence is called cloudFolder, which reads as if there were one folder, and the loop variable is called card, even though each element is a folder whose Items collection holds the cards. Anyone maintaining this could easily think the loop walks over contacts. The existing comment, which says the items in every matching direct subfolder are counted, contradicts that reading.

I'm only renaming: the sequence becomes cloudFolders and the loop variable becomes folder. The filter, the summing and the zero result when nothing matches all stay the same, so callers are unaffected. A test, if there is one, should still check that the sum covers several folders with the same name, and that the result is zero when no subfolder matches.